Packaging the phone database fails on two tables. The BType query for FZBANV55 repeats ROWINDEX and Address, so the data adapter renames the duplicates to ROWINDEX1 and Address1. The SQLite BType table has no such columns, and the insert into BType fails. Separately, the price types now carry an isDiscount flag, but the SQLite Belrator_PriceType table has no place for it, so the discount marker never reaches the phone. Packaging should accept the BType data as the query returns it and keep its first Address value. Price types should arrive on the phone with isDiscount intact.

FillTable currently builds its column list and value placeholders straight from dt's columns. It assumes every column in the DataTable exists in the SQLite table of the same name. When a source query repeats a column, the data adapter adds a suffixed copy, such as ROWINDEX1 or Address1 in the BType query. The insert then names a column the table lacks and the fill fails.

I could change the BType query. But duplicate columns from other queries would hit the same wall, so I'd rather make FillTable tolerant. Before building the insert, I'll read PRAGMA table_info for tableName and drop every dt column whose name isn't listed. I'll iterate from the last column to the first so that removal doesn't shift the indices I'm still visiting.

One edge case is which duplicate survives. The unsuffixed column keeps its name, so the first occurrence is the one inserted and Address1 is thrown away. The tradeoff is that a misspelled column now disappears quietly instead of failing loudly. I accept that here, but it is worth remembering. The name goes into the Select filter unescaped, so a quote in a column name would break it. Column names don't normally contain quotes.

The isDiscount flag needs a schema entry. The column has to be added to the Belrator_PriceType definition string in the table list. Without it, the new filter would also silently drop isDiscount.

I'll add two tests. The first builds a DataTable with the full BType column set, including ROWINDEX1 and Address1. It gives Address an empty string and Address1 a real address, then asserts that the fill succeeds and that BType holds the TypeID_ with Address still empty, which proves the suffixed copy didn't leak in. The second fills two price types and checks that isDiscount reads back as "1" for the discount row, ordered by PriceTypeID.